After a dictionary is refreshed, only the record-set view shows the new data. The array view, the data table and the filtered results still return what was loaded before. Open dictionary cursors never learn that anything changed, so they keep their old count and raise no Change event.

Refreshing every loaded dictionary runs in the background. If work ends while such a load is still running, a failure inside it can escape unhandled and bring the client down.

After any refresh, every view and cursor should reflect the new data, and ending work mid-load should end quietly.

Refresh and RefreshAsync set vRecordset to Nothing, run the command again and pick up the new record set. All the other views are built from vRecordset and cached on the class. vVariant holds the array, vMainTable holds the converted table, and vFilterCol and vFltVarCol hold results per filter string. The comments near the table and filter getters say it plainly: Refresh does not reset vMainTable or the filter caches, so later calls keep returning the old data. That is the stale-view bug. dic_GetDictionaryRec sees the new row, but the array and filter calls still report the old row count.

I could make each getter check whether its cache still belongs to the current vRecordset. That means tracking record-set identity in several places. It is simpler to drop the caches at the same moment the record set is dropped, at the top of both Refresh and RefreshAsync. A failed execute then leaves no record set and no derived data, which matches what the existing comment already promises for the record set. The two getter comments then need rewording to say the caches last until the next Refresh. Calling Clear on vFilterCol and vFltVarCol assumes both collections always exist once the class is built. I still need to confirm they are created at construction and never set to Nothing.

Cursors are the second half. Dictionary objects handed out by dic_GetDictionaryObject need to be told to reload. The natural hook is RefreshAllDicObj, called where the state becomes dicStateOpen in both methods. If no record set comes back, or the execute fails, there is nothing new to show, so I leave the cursors alone in those branches.

RefreshAsync is an Async Sub, so nothing awaits it. An exception thrown after an Await has no caller to catch it and ends the process. This can happen when dic_EndWork and Unload_AppSQL tear things down while a load is still in flight. I will wrap the whole body in a Try with an empty Catch, the same way ConnectSQL's TimerProc handles its exceptions. Logging from that Catch is tempting, but the logger may already be gone at that point. For the same reason, AllDic's AddAllAsync and InitAsync should call StoreErrorToLog through ConnectSQL?. so their own Catch blocks cannot throw on a cleared reference. Converting the method to an Async Function would also fix the crash, but every caller would then have to await it, and the fire-and-forget shape is intentional.

The existing error path inside RefreshAsync still sets dicStateError and returns, and that now runs inside the Try. The Using block's disposal also runs inside the Try, so a failure while disposing is swallowed as well.

The refresh test should go beyond the record count. After inserting a row and refreshing one dictionary, the array and filter upper bounds should move from 3 to 4, the cursor's Count should reach 5, and exactly one Change should fire. After deleting the row and refreshing all dictionaries, which runs asynchronously, pumping until Changes is 2 should show the old bounds and a count of 4. A second test should start a load by giving dic_ConnectionStringNet a NET string different from ConnectSQL's. It then ends work, unloads ConnectSQL and waits. It passes only if the process survives and dic_isActive is False.